There is no automated check that the user-preferences page, opened from the main window, actually stores a changed unit system. A regression there would let the app keep showing one unit system while Defaults.lib still holds another, and nothing would flag it. I want a UI-level test that switches the unit type to Metric and then to English, saves each time, and confirms each value reaches the applied profile's UP_UOMType row. It should also confirm that no unexpected dialogs appear along the way.

The main window already exposes a "UserPreference" handler that opens frmUserPreferences and keeps it in objfrmUserPreferences. The form has a cboUnitType combo and a btnSave_Click handler. The fixture's Run, Call, Field and Obj helpers let me drive private members on the UI thread and capture any dialog text. I am adding a new partial MainWindowTests class so the test joins the existing main-window tests and uses the same fx fixture. The test fills the user name, location, phone and email fields first, because the save probably checks that they are filled in. Then it sets each unit value, saves, and reads the value back straight from UserPreferences in G.sLibraryConnString for G.G_AppliedProfileId. Reading through objCommon.GetQueryValue checks what is stored, not what the form still shows.

Saving Metric and then English both tests the change itself and leaves the library back at English, so later tests are not affected. That assumes English is the starting setting, which I still need to check. Dialogs get DialogResult.No. The only allowed prompts are the "save the new line item" question and anything mentioning "Profile". The assertion prints every captured dialog so any surprise is easy to see. The saved values must match exactly and in order: Metric, then English.